When the random pool is exhausted and no reset is asked for, or when the rule blocks every value, `getRandom` still returns a number from the whole range, but the rule never learns about it. Later draws then work from stale state. Every value handed out should be recorded in the rule.

Today `getRandom` has two fallback exits. The first is when `randomRule.hasNumbersLeft()` is false and `resetWhenEmpty` is false. The second is when the free list comes out empty. Both return `UnityEngine.Random.Range(min, max + 1)` straight away and skip `randomRule.addBlock`. Only the normal path records its draw. As a result, the rule's idea of the last value drawn can be wrong after a fallback, and anything relying on it, such as avoiding an immediate repeat, probably misbehaves in exactly those cases.

Rather than adding `addBlock` to each early return, I'd fold everything into one flow. The free list is filled only when numbers remain or a reset is allowed, resetting first if the pool is empty. Then one expression picks either a free value or the whole-range fallback, and a single `addBlock(drawn)` follows. That keeps the recording impossible to miss on any path. The reset condition stays the same, and a rule that still blocks everything after a reset still falls back to the full range. A test should draw past exhaustion with reset off, and also with everything blocked, and check that the returned value is recorded as the rule's last block. I'll also review callers that depend on the old unrecorded fallback.